The incomplete-documentation exception notification no longer builds against the current critical-notification sender: its call passes a trailing argument that no longer fits. The build must compile again, and this notification must still go out with its subject, template and exception id.

Right now the incomplete-documentation method calls clsNotificaciones.EnviarNotificacionCritico and passes idException and then guid as its last two arguments. The other callers of the critical sender are being brought into line by appending null and false after the DirSitio setting. From that I infer the sender now ends with an identifier-like parameter followed by a boolean flag. A guid value in the final position is probably what breaks the build here.

I keep idException where it is, so the exception id still reaches the notification, and I pass false for the final flag, the same value the other callers use. I could add an overload that still takes guid, but that would keep a second shape of the call alive while every other caller moves to the new one. After the edit, guid may no longer be used in this method, and I need to check whether it can go. A test should check that this path still builds the notification from IncompleteDocumentationExceptionNotification.xslt with the given idException and fills in the ref subject and exception values.